When the core database files sit only in the `bin` subfolder of the configured data folder, the API finds the folder but cannot read from it. Asset lookups and record counts should work from that layout just as they do from the top-level folder.

When the core database is not found directly under `ngdbPath`, the start-up code falls back to the `bin` subfolder. It sets `globalNgdbPath = Path.Combine(ngdbPath, "bin")`, which has no trailing separator. The other code paths probably build file names by appending them straight to `globalNgdbPath`, so they end up with paths like `...binSOMEFILE` instead of `...bin/SOMEFILE`. The fix is to end that value with `Path.DirectorySeparatorChar`, matching the form the other branch probably uses. That is a smaller change than moving every caller to `Path.Combine`, and it keeps one convention for the global path. I still need to check whether any caller already adds its own separator.

The test copies the sample data into `<folder>-bin/bin` and leaves the root empty, so only the fallback can succeed. The root is passed with a trailing separator. Because `Api` starts once per process, I call the private static `init` through reflection. In a `finally` block I re-run `init` on `Api.DatabasePath` so later tests see the sample again, and I delete the temporary tree. The test checks that `GetAssetId("ARVX")` returns success with 1001 and that `GetRecordCount(1001)` returns 522.